Text file downloads send a Content-Length and Content-Disposition size based on the string's character count rather than the encoded byte count. When the content has non-ASCII characters, the headers understate the real size, so downloads can be truncated or mismatched. The advertised size should match the bytes actually sent.

In the text-file branch, the handler builds the content in a StringBuilder. It then sets Content-Length and the "size=" part of Content-Disposition from builder.Length. That is a UTF-16 character count, not the number of bytes written to the wire. The response encodes the string with Response.ContentEncoding. Under an encoding like UTF-8, any character outside ASCII takes more than one byte, so the header is too small. Clients that trust Content-Length may stop reading early.

I'll turn the builder into a string once and ask handlerContext.Response.ContentEncoding.GetByteCount for its size. I'll use that number for both headers and pass the same string to Response.Write. Asking the response's own encoding, instead of hard-coding UTF-8, keeps the count matched to whatever encoding the response really uses. Converting once also avoids a second ToString. I should still check whether a byte-order mark or preamble gets emitted, since GetByteCount does not count it. A test should download text with multi-byte characters and assert that Content-Length equals the body's byte length.